MailBox.Validate gives wrong answers today. It accepts any string that merely contains something address-like, so a sentence with an address inside it passes. It also rejects perfectly good addresses that use capital letters, such as "Anna.Smith@Example.COM". Validate should accept only a string that is a whole address as a unit, in any letter case.

Right now EmailRegex has no anchors, and Validate builds a plain Regex from it and calls IsMatch. IsMatch succeeds as soon as any substring matches, so "write to anna@example.com today" comes back true. The character classes list only a-z, so an address with upper-case letters fails unless some lower-case run inside it happens to match. The doc comment above the constant already describes both behaviours, so it needs rewriting along with the pattern.

I will add ^ and $ around the pattern so the whole string has to match. For case, I could widen every class to A-Z, but that touches many spots in a dense pattern. Passing RegexOptions.IgnoreCase to the constructor in Validate is one small change and keeps the pattern readable. That puts the case rule in Validate and not in the constant, so the comment should say so. The TLD and domain-label rules stay as they are. A test should pin down that a mixed-case address passes and that an address embedded in surrounding text fails.